The response reader sometimes reports a type mismatch on valid messages. A single read of the 8-character type or length field can return fewer characters than requested, leaving stale data in the buffer. Each field should be read in full before it is compared or parsed.

Right now the receive path calls sr.Read(recvData, 0, TYPESIZE) for the type field and again for the length field. Read only promises at least one character, so with data arriving in pieces over the stream it can return fewer than 8. The tail of recvData then keeps characters from before, the string built from it does not equal buffer, and the message falls through as mismatcherr. The length read has the same problem, so a partial read there could produce a wrong hex value or a FormatException that lands in othererr.

I'm switching both calls to ReadBlock, which loops until TYPESIZE characters arrive or the stream ends. That is simpler than writing my own loop over Read's return value. Early end of stream still leaves recvData partly stale, and the comment should say that case still ends up as mismatcherr. I'm still ignoring the return count, as the current code does. Any other Read calls further down this method probably need the same fix. A test should feed the reader a stream that returns the type field in fragments and check that the message is accepted and the length parses.